The material copy screen does not work. When it opens it asks the server for every group's info, but the reply is never passed on, so the screen never learns the floors and has no entries to show. Buying more entries also leaves its counts stale. The screen should show the entries left on the chosen floor, and its button should enter that floor's map.

CopyControl registers handlers for 2050 (8-2), 2063, 2076, 2111 (8-63) and a few others. It has none for 2051, the 8-3 group info, so when the material screen asks for every group's info, nothing reads the reply and MaterialCopyModel stays empty. The cmd is module*256+sub, so 8-3 is 2051. I'll register a Fun_8_3 that reads a DungeonGroupInfoMsg_8_3 and passes the whole message to MaterialCopyModel.UpdateMaterialInfo, because the model keeps the info by material type. Handing it to CopyPointMode, which keeps per-stage point info, would not fit that grouping.

The 8-63 answer to buying entries now goes only to CopyPointMode. The material copies show their own entry counts, so Fun_8_63 should also pass the same message to MaterialCopyModel.UpdateCopyCountInfo. CopyPointMode keeps its update, and the buy/reset tests should pass now that both models see the message. I still need to check that the model's methods accept those message types.

A test should open the material screen on 441 and confirm it lands on map 26101 with "2" entries left. Pressing "挑战" should enter 26101. Picking the second floor (26102) while under-levelled should give "等级不足" and leave the player on map 10000.